Two private helpers in InstallationPackage have a misspelled name: GetDatabaseInfromationForComponent and CollectMSISetupInfromation, with "Information" typed as "Infromation". The same wrong spelling shows up in trace output, because each method passes its own name as the label to Tools.TraceOutput when it fails. Searching the code or the trace logs for the correctly spelled names finds nothing. Correct the spelling everywhere the names appear, including the trace labels, and change no behavior.

In this file, GetDatabaseInfromationForComponent is a private method. It fills a ComponentInformation by ref with database details read from the registry. It has three callers: the main product branch, the multitenant clone branch that records the component as Users, and the second branch that trims the install path before adding the component as information2. When it fails it catches the exception and calls Tools.TraceOutput with its own misspelled name as the label. In the other file, CollectMSISetupInfromation has the same problem. It has two call sites, both of which run only when CompanyName, ProductDescription or ProductName is null. Its catch block also traces under the misspelled name. Both methods are private, so renaming them should not break any public API.

I am renaming both methods and also correcting the string literals passed to TraceOutput, so that the log labels match the method names. I am not adding a compatibility alias or leaving the old spelling in the trace labels. That would only keep the typo alive. Fixing the labels does change the text written to the logs, so anyone who filters logs by the old label will need to update the filter. Before finishing I still need to search the whole project for the old spelling, for example in reflection-based lookups or other string references. No logic changes. That includes the Dictionary.Add behavior that the nearby comment warns about. The build is the real check here. If someone wants a test, the useful one is that a failure inside either helper produces a trace entry labeled with the correctly spelled name.